Under Mono, this data grid control loses its setup when it is added to a panel. Columns that should be hidden show up, and rows lack their tags. After any rebind, the grid should keep the column visibility and row tags from the column manager and items.

Right now SetData assigns fDataGridView.DataSource from fColumnManager.CreateTable(fItems). It then loops over the columns, setting each one's Visible from fColumnManager.IsColumnVisible, and does the rest of the row and column setup. That works as long as the grid keeps the columns and rows it built at that moment. Mono, though, rebinds the grid when the control is placed into a panel, and it builds new DataGridViewColumn and row objects. Those new objects never pass through that setup, so they come up visible and without tags.

My fix is to move the setup loop into its own private ShowData method. SetData calls it right after binding. A handler on fDataGridView.DataBindingComplete also calls it, so the setup runs again after every binding pass, including the one Mono starts. I keep the direct call in SetData because I am not sure DataBindingComplete fires synchronously there on every platform. Running the setup twice should be harmless, since it only sets values. A test should add the control to a panel after SetData and then check that hidden columns stay hidden and rows still carry their tags.